The tutorial speech panel does not resume where the player left off, and when opened it closes instead of showing the next frame. Progress should be saved and restored reliably across sessions, and the panel should keep showing frames until the speech list runs out.

Right now, when the panel is opened with value true, it calls CallTutorialFrame only if CurrentIndex >= SpeechList.Count. Otherwise it plays the close animation. That is backwards: an in-range index closes the panel, and an out-of-range one tries to show a frame that doesn't exist. I'm flipping the test to CurrentIndex < SpeechList.Count.

Persistence is also broken. SaveLastFrame writes under SaveKey + Index, and LoadLastFrame reads SaveKey + CurrentIndex. Every index lands under its own key, so on load the lookup probably hits a key that was never written and returns 0. A single fixed SaveKey holding the last index fixes this. I'm leaving the decrement-if-positive in LoadLastFrame alone. Old per-index entries will just be orphaned, which is probably harmless.

DialogPanel has the same inverted check and the same keying, so it needs the identical fix. Tests should cover three things: saving index N then loading gives N-1 when N>0, a fresh load gives 0, and an index equal to the count closes the panel.